The attribute parsing and writing code in the ASCII search text action is full of explicit casts to com.minonex.dim.util.XmlLinkedStringConstant wrapped around enum-like constants and fields just to call getXmlString(). The same pattern appears in the add-text, file, and XML attribute update actions. This makes simple comparisons hard to read and review, and it hides mistakes in the long if/else chains. The goal is for these call sites to call getXmlString() directly on the typed constants and fields, with parsing and serialization behavior left exactly as it is.

Today, parseAttribute in the search text action handles three attributes: occurrenceFrequency, returnPosition and returnIfNotFound. For each, it reads attrib.getValue() and compares it against every known constant of ASCIISearchOccurrenceFrequencyType, ASCIISearchReturnPositionType or ASCIISearchFailureReturnType. Before each comparison it casts the constant to com.minonex.dim.util.XmlLinkedStringConstant and then calls getXmlString().Equals(value). writeAttributes does the same with the current field values and the DEFAULT_* constants on DimASCIISearchTextActionImpl when it calls writer.writeAttributeString. The casts add nothing a reader needs. They only take up space, with three levels of parentheses on every branch.

The underlying need is that the typed constants and the fields occurrenceFrequencyType, returnPositionType and failureReturnType must expose getXmlString() through their own static type. Then the compiler resolves the call without an upcast. I need to confirm that each of these types either declares getXmlString() or inherits it from XmlLinkedStringConstant in a way C# resolves directly. If one of them is a type the call can't bind to, dropping the cast won't compile. The other files already drop the same casts for ASCIIAddTextOperationType, ASCIIUpdatePositionType, ASCIIFileEncodingType and XmlAttributeUpdateOperationType, so the same assumption is being made across the board. I'll check each of these type declarations together.

I'm choosing to strip the casts and keep the if/else chains. I could instead collapse each chain into a lookup helper, for example a static parse method per type. That would reduce duplication, but it changes structure and error handling, and the unknown-value branches throw localized DimParseExceptions whose formatting I don't want to touch here. Removing only the casts keeps the change mechanical and easy to verify branch by branch. Each branch should still compare the same constant it assigns. In the add-text action file the same cleanup also removes redundant (System.Object) casts on the StringImpl.equals arguments, and I'll treat those the same way.

The edge cases are the same as before. A missing attribute value, null from getValue(), is passed as the argument to Equals on the constant's string, so a null still falls through to the error branch. An unrecognized string still reaches the exception path. Comparison stays case-sensitive through String.Equals. On the writing side, the default comparison in writeAttributeString still uses the xml strings of the DEFAULT_OCCURRENCE_FREQUENCY_TYPE_VALUE, DEFAULT_RETURN_POSITION_VALUE and DEFAULT_FAILURE_RETURN_TYPE_VALUE constants, so an attribute that holds its default is omitted exactly as before. If any of the fields could be null, the old code would also have thrown on getXmlString(), so nothing changes there.

Beyond this file, every other action that parses these linked-string constants gets the same treatment so the codebase is consistent. That covers add text, file encoding in the file-level action, and XML attribute update for both the install and uninstall operation attributes. There may be more call sites in files I haven't gone through yet. A search for the cast pattern will find any I miss.

Tests should round-trip each enum value for every attribute. Parse an element carrying each xml string and assert that the matching constant is assigned. Write it back and assert the attribute text is the same. They should also assert that default values are not written out, and that an unknown value still raises DimParseException. Since the intent is purely cosmetic, the existing serialization tests should pass unchanged. Those tests are the real guard against having swapped a constant in one of the branches.